BizTool misbehaves in several real situations. When error-description matches for resume or terminate span more than one host, every instance goes to the first host's queue, so some are never handled. One send port that fails to start stops the run, so the remaining ports, the orchestrations and the mail are skipped. In the report, a resumable instance with no error description shows "UnKnown" instead of a count. An instance whose service and error text were each seen before, but not together, is not reported on its own row. The tool should handle each case correctly, and the tests should pin that down.

ResumeSvcInstByOrchestrationErrDescName takes the HostName of the first instance the WMI query returns. It then passes every matching ID to one ResumeServiceInstancesByID call on that host's queue, and its summary says outright that the host must be the same for every match. Instances on a second host therefore go to the wrong queue and are not resumed. The method also calls searcher.Get() twice, once for the count and once to fill the arrays. If the result set changes between those two calls, the arrays can be too short or partly null. The terminate path probably has the same shape and needs the same look.

For the fix, I keep the collection from one searcher.Get(), record a HostName for each position in a parallel hostNames array, and make one call per distinct host. A small helper, OnHost, picks out the entries of a parallel array whose hostNames position matches a given host, keeping their order. That way the class IDs, type IDs and instance IDs for each call stay aligned. I could instead issue one call per instance, but that discards the batching the API offers. Grouping by host keeps one call per queue. The test sets the resume text to "Order" and the terminate text to "i", so each text matches instances on two hosts. It then expects 0001 to 0003 to have ServiceStatus "2", 0004 to have "4", and 0005 and 0006 to be gone from the store.

The start sequence needs similar care. If SP_Invoices_FTP fails, for example with an empty PTTransportType, the run should print "Failure while starting SendPort SP_Invoices_FTP" and leave that port at Status "2". It should still bring SP_Archive_SQL and SP_Notify_SMTP to "3", move CreateInvoice to OrchestrationStatus "4", and reach the mail step. The mail step reports "Mail Sending Failed" in that workspace. This probably means catching the error for each port in the loop rather than around the whole loop. That code still needs a check.

The report has two problems. A resumable instance with no error description gets the "Cannot Retrieve Error Description" text, but its count reads "UnKnown"; it should read "0", and the SP_Archive_SQL expectation changes to match. Rows also seem to be keyed on service and error separately. As a result, a service seen with one error and an error seen with another service fold into an existing row instead of getting their own. The key should be the pair of service and error.

For the tests, I add Store on Workspace, which sets an attribute on a stored item, or removes it when the value is null, and saves the store. After the first mail, the test clears 0002's ErrorDescription and moves 0004 to ValidateOrder with the FILE adapter error, then runs again. It takes only the new message and expects three rows: ProcessOrder with the FILE error counted 1, ProcessOrder with the retrieve message counted 0, and ValidateOrder with the FILE error counted 1.